The main and mini window screens are exposed as `Maxi2` and `Mini2` on the workspace and on its screen. The "2" suffix is confusing and carries no meaning. Callers should reach them as plain `Maxi` and `Mini`, which makes the code easier to read and maintain.

In this file the browser integration points the mini window at a URL through `App.Current.Workspace.Mini2.SetBrowser`. It does this in two places. One is the locked-app path, where it passes false and returns without filling. The other is the popup path, where it passes `!triggered && AutoFill`. Nothing in this file needs to behave differently. The work is a rename that runs across the project. The screen class's `Maxi2`/`Mini2` properties become `Maxi`/`Mini`, and they read from `Workspace.Maxi`/`Workspace.Mini`. So the workspace members themselves are renamed too, and every caller has to follow.

I'm renaming outright rather than adding aliases next to the old names, so that no "2" names are left behind. String-based bindings such as "Screen.Maxi2" and "Screen.Mini2" won't break the build, so I have to find and update them by hand. I should also search XAML for bindings that still use the old paths. A build shows whether any code reference was missed. A quick manual check should confirm that search in the mini and maxi windows still binds, and that the browser popup still opens the mini window and fills only when not triggered by the toolbar button or context menu.